The drop-database statement for the test database is written out twice in the test helper: once in RecreateDatabase and once in the teardown that leaves the server with no database. I want one shared definition, so a future edit to the database name or drop options cannot leave the two copies out of step.

RecreateDatabase passes OnServer the literal "DROP DATABASE IF EXISTS dralaza_pos WITH (FORCE)" followed by the CREATE statement. After killing the process, the teardown passes OnServer the same literal alone, so that the next start via scripts/start.sh finds no database. Both must drop exactly the same database with the same FORCE behaviour. If someone renames the database or changes the options in one place only, one path would leave a stale database behind.

I'll pull the drop statement into a private const string in the same class and use it in both calls. A const fits because the value is a fixed literal. A helper method that builds the statement from a name is more than this needs, since the CREATE statement and ConnectionString take the name in different forms anyway. Behaviour stays identical, so the existing tests that recreate and tear down the database should pass unchanged. No new test is needed.